When a contact relation is submitted without an end date (ActiveToDateShamsi), the user gets an "invalid value" error for the "to date" field instead of the message saying the field is required. Empty end dates should get the required-field message, and only malformed dates should be reported as invalid.

At the moment the handler always passes ActiveToDateShamsi to dateTimeProvider.getCorrectPersianDate, even when it is empty. An empty string probably fails that parse, so the handler returns the InvalidValue message before it ever reaches the required check that comes after. The start-date check does not have this problem because it first tests string.IsNullOrEmpty. I will add the same guard to the end-date check, so an empty value skips the format check and falls through to the required check. This also keeps null away from the parser. I could move the required check above the format check instead, but adding the guard is a smaller change and makes the two date checks consistent.

Whitespace-only input still goes to the parser, because IsNullOrEmpty does not catch it. That matches how the start date is handled. Tests should check three cases: an empty end date returns the required message rather than InvalidValue, a malformed non-empty end date still returns InvalidValue, and a valid end date passes.